When importing Visio diagrams, connectors attached to flipped shapes land in the wrong place. The importer decides whether a shape is mirrored, and by how much to shift a link pin, from the wrong ShapeSheet cells. It reads lock and dynamic-connector settings where it should read the shape's horizontal and vertical flip state and its local pin position. As a result, any master or shape that is flipped, or whose local pin is off-centre, produces connectors whose end points are offset or mirrored incorrectly. Imported connectors should attach exactly where Visio draws them.

The import code keeps two inversion flags per shape. In the master-info loop, IsHidden is filled from the "LockWidth" cell and IsLocked from "LockHeight". The comment says connector building reads these back as X and Y inversion. In the connector loop over shapeElem, fromCellsXInverted and fromCellsYInverted come from "DynFeedback" and "DynGlueType". The X/Y offsets come from "DynConnLineFormats_ConnectorOffsetX/Y". After the loop, the pin is mirrored by adding twice the offset to X, or subtracting twice the offset from Y, when a flag is set.

None of those source cells means "mirrored" or "pin origin". LockWidth and LockHeight are protection flags. DynFeedback and DynGlueType are integer enums, not booleans, so comparing to "1" gives arbitrary results. The connector-offset cells look like a user-defined section name and are usually absent. The geometry that actually mirrors a shape is FlipX/FlipY, and the point it mirrors around is LocPinX/LocPinY. So I'm switching the cell names in both places: FlipX/FlipY for the flags, LocPinX/LocPinY for the offsets. I'm also updating the two comments to match.

I'm keeping the existing storage in IsHidden/IsLocked rather than adding new fields to the info type. The comment already documents that reuse, and other code presumably reads those fields as inversion flags. That should still be checked before relying on it. The same reuse has a risk: if anything elsewhere treats IsHidden or IsLocked literally, flipped masters will now appear hidden or locked. I want to search for readers of those properties.

The offset blocks undo the previous offset before applying the new one. That keeps things consistent if the cell repeats. LocPinX/Y are ordinary cells that GetLength can already parse, including formula-bearing values. One subtlety: the master-info loop already reads LocPinX into OffsetX. The connector loop now reads LocPinX as well. I should confirm the two are not applied twice for the same pin.

Tests should cover:
- A connector glued to an unflipped shape with a centred pin, where the position is unchanged by the mirror step.
- A shape with FlipX set to 1, which should mirror X across LocPinX.
- A shape with FlipY set to 1, which should mirror Y.
- A shape with non-zero DynGlueType or DynFeedback but no flip, which must no longer be treated as inverted.